Voice commands for screen capture and printing do nothing. The app handles screen capture and print-screen only when they arrive under the application command names, but the voice module sends these same two requests under its own command names, so saying them has no effect. Saying "capture" or "print" should behave exactly like the matching application command. A stale comment on a disabled block also needs correcting.

In the constructor, the Messenger registrations tie ApplicationCommands.ScreenCapture to StartScreenCaptureAsync and ApplicationCommands.PrintScreen to StartPrintScreenAsync. Other voice requests already have their own handlers, such as VoiceCommands.ApplicationExit, WindowSettingOpen and LauncherOpen. VoiceCommands.ScreenCapture and VoiceCommands.Print have no handler here, though, so those messages probably go unhandled. The smallest fix is to register both voice names against the same two async handlers, wrapped as Func<Task> just as the existing entries are. That keeps a single implementation of each action. I prefer this to remapping the names inside the voice module, because the voice module keeps its own naming for every other command and this file is where the handlers are wired. I'll add a comment saying the two names lead to the same requests. A test should send each voice command and check that it starts the same handler as its application counterpart, and only once.

The OTHER_VERSION block below says it rests on CloseAllWindow in App.5.cs. That is misleading. The CloseAllWindow there takes a single Window, and it is now inside its own OTHER_VERSION guard. The overload this member needs, one that works over a list of windows, is not defined anywhere. I'll reword the comment to say so. The code stays compiled out, and nothing calls it.